The product container breaks when a callback returns no data instead of an empty result. If the product list comes back null, the grid build fails. If no full-size image is returned, opening the viewer fails. The search filter also fails on a null list. In each case a missing result should behave like an empty one. The grid should then empty, the waiting indicator should hide, and the viewer should fall back to the grid texture.

In the GetAllSeams callback, a null or empty list already raises the "no products loaded" toast. The list is still passed straight to _InstProduct, and as the comment says, a null list fails there on Count. Because of that failure, the grid never resets and the waiting indicator probably stays up. In LoadOriginalImage1, the callback reads image.width without a check, so a null image throws before the 8-pixel placeholder test. In the search path, list.FindAll is called on whatever comes back, so a null list throws there as well.

I could make _InstProduct itself tolerate null. That would need a look at every place it reads the list. It is simpler to keep _InstProduct's contract of "always a list" and turn null into an empty List<SeamItemModel> at the two call sites. The toast stays as it is, and I'll update the comment so it describes the new flow. For the image, treating null the same as the 8-wide placeholder reuses the existing fallback to _texture. Tests should cover four cases. A null list from GetAllSeams should show the toast and leave an empty grid without throwing. A null image should hand back the grid texture. A search over a null list should produce an empty grid. A non-null list should filter exactly as before.